The shared data-access code that inserts and deletes patients, recalls, alerts, contact-lens orders, frame pages and photos still refers to the old CNI-prefixed admin, enum, control, clock and list helpers. Those have been renamed to the NORMETO naming across the project, so this file no longer builds against the rest of the library. It should use the current names. Every audit-log entry, timestamp and list operation must behave exactly as before. The same table name, SQL text, data type, view type and action type should be recorded for each insert, update and delete.

Right now this file pulls in the CNIAdmin, CNI_Enum and CNI_Control namespaces. It calls the audit logger as CNIAdmin.AuditLog_RecordAction.add after each successful insert, update or delete, for patients, recalls, alerts, contact orders, frame pages, frame_for_vsp rows, patient photos and split files. It gets the current time from CNIClock.getNow, and it appends to the recall audit list with CNIList.Add. The bare names DataType, SubDataType, DataViewType, DataActionType and the AuditLog_RecordAction constructor are probably reaching this file through those using directives. Once the admin code lives under the renamed NORMETOAdmin inside normeto.libs, none of those references resolve.

The sibling files already reflect the rename. They write NORMETOAdmin.DataType.Comment, NORMETOAdmin.DataActionType.Insert and NORMETOClock.getNow(), and the list helper is now ValneVo, with calls like ValneVo.Add and ValneVo.SearchList_GetFirstMatching. That tells me the enums are nested members of NORMETOAdmin rather than a separate enum namespace. It also tells me the clock and list helpers kept their method names and only the type names changed. So this file needs the same mechanical rename, with no change to arguments or call order.

For the enums, I could qualify every use the way the comment-insert code does, writing NORMETOAdmin.DataType.Patient and so on. That would touch nearly every audit call three more times. Instead I'll replace the three old usings with a single using static normeto.libs.NORMETOAdmin. That brings the nested DataType, SubDataType, DataViewType and DataActionType into scope, so the existing unqualified uses keep compiling unchanged. The file's namespace is normeto.libs, so I'll write the audit calls as NORMETOAdmin.AuditLog_RecordAction.add to keep them recognisable, and CNIClock and CNIList become NORMETOClock and ValneVo.

There are edge cases in the static import. If some other type called DataType or DataViewType is visible in this file, the unqualified names become ambiguous, so I need to check the other usings. File.getFileInfoDataType refers to the project's own File class, and that should not change. I also don't know exactly what CNI_Control supplied. Dropping it is right only if nothing in the rest of the file still depends on it, and a full build will answer that. The AuditLog_RecordAction constructor used in the recall-deletion loop, and the unqualified type in that loop, should now come from the static import. I want to confirm that rather than assume it.

Further files outside this one have already had the same treatment, such as the Patient class moving from CNIObject to NORMETOObject and the MedComp query code. I'll search the whole project for any remaining CNIAdmin, CNIClock, CNIList or CNI_ identifiers so nothing half-renamed is left behind.

A test should check that the project builds with no CNI-prefixed references. It should also check that behaviour is unchanged: adding a patient still records an audit entry with DataType.Patient, SubDataType.Demographics, DataViewType.PatientAdd and DataActionType.Insert. Deleting an alert should record DataActionType.Delete only when exactly one row was affected. Deleting a contact order should still stamp last_updated from the clock and log an Update carrying both the new and old order. Deleting recalls should still build one audit entry per recall.